The plugin's identity string is typed out by hand in several places, and some controller parameter names no longer say what they mean. A bare true named "chain" actually requests the full mode suite, and one named "save" actually marks a stop the user asked for. These names are being tidied across the project. The remote command handlers must keep doing exactly what they do today: start a full timed suite, stop on the user's behalf, and run the world-generation cost check.

This command file calls into the controller with named arguments. It calls p.StartTimed(chain: true, CaptureMode.Timing, label, seconds) and p.StopTest(save: true) in two handlers. It also passes Plugin.GUID to WorldGenCost.Run. A C# named argument binds to the parameter's name, so renaming those parameters elsewhere breaks this file until it uses the new names. The same goes for the identity constant, which becomes Plugin.Guid. I keep named arguments rather than positional ones, because a bare true would be unreadable here. The new names, fullSuite and userStop, say plainly that the handler asks for the whole suite and that the stop came from the user.

The values passed do not change. The seconds argument still becomes 0 below 15, and success is still judged by whether p.Suite exists afterwards. The stop-and-report handler still compares Results.Count before and after StopTest, so a capture discarded during warm-up is not mistaken for a saved one. I am renaming how the stop is described, not changing what StopTest does. Whether userStop means exactly what save meant inside StopTest still needs a check there.

The identifier passed to WorldGenCost.Run is probably how the check recognises the monitor's own patches, which must never be taken off. It must therefore equal the Harmony id the plugin patches under. The split code now builds its config file name from the same constant, and the test harness writes valheimmods.ValPerfMonitor.cfg, so the identity value itself probably changes too. A test should check three things. The world-generation cost command leaves the monitor's patches in place. The stop commands still produce a saved result. Config values written under the new file name are picked up.